Generating a unique name adds a suffix even when the name is not taken, as long as the list has any entries. For a name that already ends in " (n)" it also stacks suffixes, giving "Foo (2) (3)". Unique names should change only on an actual clash and should keep counting from the existing number. The trailing-backslash helper should also check the string's last character more directly.

Right now the unique-name method goes into its renaming loop whenever existingNames is non-empty. So a name that doesn't collide still comes back with a suffix, and the suffix starts at " (2)". The regex is unanchored and does pick up a trailing number into count, but the loop builds each candidate from the full original name. "Foo (2)" therefore turns into " (3)" appended to itself, "Foo (2) (3)". I'll gate the loop on existingNames.Contains(name). I'll anchor the pattern with ^ and $ so only a true trailing " (n)" matches, and build candidates from the captured base name. When there's no match, the base stays the full name. Counting then goes on from n+1 until a free slot turns up.

Edge cases to keep in mind: a null or empty list, where the name should be returned unchanged. A name with parentheses in the middle that doesn't match. A matched number so large that int.Parse overflows; I'm not fixing that here. Tests should check that a non-colliding name is returned unchanged, "Foo" among ["Foo"] becomes "Foo (2)", and "Foo (2)" among ["Foo (2)","Foo (3)"] becomes "Foo (4)". Separately, IncludeTrailingBackslash can use EndsWith instead of Right(1), which says the intent more clearly.